When the control panel's configuration screen fails to load the service configuration information, the error is silently swallowed. The user sees nothing and cannot tell why data is missing. The user should be told that loading failed and get the underlying error message.

The configuration loading block ends in a bare catch with an empty body. Any exception is discarded, and that includes exceptions thrown before the check that shows the test-configuration warning. The screen then carries on as if nothing happened, so the user gets empty or stale fields and no hint of the cause. I want to keep the catch, so the window still opens and the rest of the panel, such as the Windows service manager button, stays usable. The catch should capture the Exception and show a MessageBox with a warning icon that includes ex.Message. The text should be in Italian to match the existing test-configuration message.

Rethrowing would probably crash the panel, which is worse than a degraded view. Logging alone would still leave the user uninformed. Using a Warning icon instead of Error fits a situation the user can recover from. A test should force the configuration load to throw and check that a single warning appears carrying the exception text, and that the window stays open.